The calibration service picks the "flattest, most square-on" grid by adding up tilt and axis-deviation angles and keeping the smallest total. Today a grid tilted one way can cancel out a grid tilted the other way, or score below a truly square grid, because negative angles lower the total. The selection should favour the grid whose angles are closest to ideal, whichever direction each angle deviates.

Right now the score for each candidate grid is the sum of `AngleXDeg`, `AngleYDeg`, the image-space angle of the X axis line from `ImagePt0Px` to `ImagePtXPx`, and the Y axis angle minus 90. All four terms are signed. A grid with X tilted +5 and Y tilted −5 sums to zero and looks perfect. Worse, a strongly negative deviation, such as a Y axis at 80 degrees contributing −10, gives a total below zero. It then beats a genuinely flat grid under the strict `angleSum < minAngle` comparison. The comment already says the flat, square-on grid should get the lowest sum, and that is only true if every term is a non-negative magnitude.

The fix is to take `Math.Abs` of each of the four contributions before adding them, and to reword the comment to speak of the sizes of the angles. I prefer the absolute value to squaring, because squaring would change how mixed deviations are weighted against each other. Absolute values keep the degree scale and the existing tie rule, where the first of equal minima wins. One edge case still needs a look: an axis angle near ±180, or a Y angle near −90, would read as a large deviation. Whether `GetAngleRad` can return such values depends on its range. A test should build two grids, one square-on and one with opposing signed tilts that used to sum to zero or below, and check that the square-on one is chosen.